In the MainScript4 level-select menu, finishing a level does not unlock the next one the way MainScript3 does. Entering level n's scene should make the level n+1 button clickable on returning to the menu, but today the player has to have already been further along. Also, picking a level from the menu does not always replay that level's music and its "LevelCompleted" stat submission; whether it does depends on which level was last left. Every pick should start its music and submit its stat exactly once.

Each frame MainScript4 sets enableLevels to Application.loadedLevel when that is higher. The level-select buttons check enableLevels >= 3 for level 2, >= 4 for level 3, and so on. Entering scene 2, which is level 1, leaves enableLevels at 2, so the level 2 button stays greyed even though level 1 was reached. MainScript3 adds one here, and I'll do the same: enableLevels becomes loadedLevel + 1, inside checked like the other arithmetic. Scene n+1 then unlocks level n+1. I'm keeping the button thresholds as they are. The comment above that line needs rewriting to match.

The second problem is oldLevel. Each level button sets oldLevel to oldLevel - 1 so that the target scene's index differs from it and the music and stat branch fires. That only works if the picked scene is not exactly one below the one the player left. The comment's own example shows this: oldLevel 3 becomes 2, so picking level 1, which is scene 2, probably matches and skips its music and stat. Setting oldLevel to -1, its starting value, differs from every scene index whichever level was left. I'll apply that to every level button, not only the first few.

The test should stop loading scene 3 directly and play through the menu instead, picking levels 1, 2, then 1 again; the final repeat of level 1 catches the old decrement case. For each pick it checks five things. The right scene loads, exactly one Music object exists, and it is the matching Music{n}(Clone). The last page call is the matching LevelCompleted submission. Back in the menu, it checks the next button is drawn unlocked at its rect. At the end, buttonLvl3 is unlocked, buttonLvl4b is still locked, and exactly three page calls were made, so no stat fires twice.